On every return to the home main menu after the player has changed equipment, the tower sprite is looked up and reapplied, even when it already shows the right equip. The sprite should be updated once per real equip change and then left alone until the equip changes again.

Right now the resume path compares originalEquipId with currentEquipId. When they differ, it parses the equip type from the last character of currentEquipId, walks the sprite array and sets Tower.sprite. originalEquipId is never updated afterwards, though. Once the player changes equip, the two ids stay different on every later resume, so the lookup and assignment run again each time. The weapon branch just above already copies currentWeaponId into originalWeaponId. The equip branch is missing that same step.

The fix is to assign currentEquipId to originalEquipId inside the if, once the sprite is set. That way the field tracks what the tower actually shows, and the comment should say so. I'm keeping the comparison and not dropping it for an unconditional refresh, because it already says what we want: change only on a real difference. A test should pin down that a resume with an unchanged equip leaves the sprite alone, and that the following real change updates it.